The notification queue code still refers to old names of the DriverNotificationType enum: EndOfSession and NoNotification. The rest of the system now uses the consolidated names, such as ChequeredFlag, None and LastLap. These old references have to be moved to the current names. Otherwise the code no longer matches the shared enum, and the chequered-flag override behaviour cannot work.

In the queueing path, the check that decides whether a new notification waits behind queued items of the current flag compares against DriverNotificationType.EndOfSession and LastLap. When nothing is active, the fallback for the current notification type is NoNotification. ShowNotificationImmediately switches on EndOfSession. That case returns true when the notification is manual, when chequeredFlagOverridesWarnings is set, or when LastLap is currently showing. Other places now use ChequeredFlag as the chequered flag and None as the empty state: the panel command sender maps ChequeredFlag to "CHEQUERED_FLAG", and ShowNotification is called with None. So this file has to follow those names.

I'm changing only the names and keeping the logic the same. EndOfSession becomes ChequeredFlag in both the queue-bypass condition and the switch case, and NoNotification becomes None. A test should check three things. A manual chequered flag shows immediately. An automatic chequered flag shows only when the override flag is set or LastLap is active. With no active item, a new notification still goes down the same path. Other files that use the old enum names probably also need a look.